When a coffin spawns a zombie, the spawn code looks up a ZombieLogic component and stores it in a local variable that nothing reads. This is dead code and likely triggers an unused-variable warning. I want it gone so the spawn path stays tidy, with no change to how spawning works.

In CoffinLogic, the spawn path adds the spawned object to the current stage and sets its level ID through ILevelID. It activates the object through IActive and sets its attack target to the ship through IAttackable. In the middle of that, it fetches ZombieLogic with GetComponent into a local zombieLogic. Every following call goes through ExecuteEvents on the object's interfaces, and the lines after that point, including the ejectSpawnedObject branch, probably never touch the local. I still need to check the rest of that block before deleting it. If it really is unused, the lookup only costs a component search and clutters the code.

I am deleting the declaration rather than putting it to use, because the interface-based event calls already cover everything this code needs. GetComponent has no side effects, so behaviour should stay the same. There is little to test beyond confirming the file compiles and that a coffin still spawns an active zombie that targets the ship.